The host's `smartglass` mode only exercises the companion device's auxiliary stream and its sensors. It never touches the HTML surface or the text entry surface, so nobody running the host can see whether a message reaches the page, whether a touch on the companion comes back as a pointer event, or whether text typed on the companion reaches the game with its finishing result. The mode should also cover these two surfaces: it should submit a message to the HTML surface, report a touch from the companion's user, then report the text they type and the result when entry finishes.

Right now `SmartGlassExample.Run` finds the device through the game's wrappers. It writes "hello, companion" over the auxiliary stream and reads it back. It then drives the accelerometer, compass, light sensor and orientation sensor through the stub's setters and prints each reading. The exit code depends only on the stream round trip, meaning the write, the read and the echo matching. The device's `HtmlSurface` and `TextEntrySurface` are never used, and neither are the callback hubs `SmartGlassHtmlSurfaceCallbacks` and `SmartGlassTextEntrySurfaceCallbacks`. The stub library plays the device, but until now it could only feed sensor readings. For these surfaces it needs a way to act as the user: touching the page, typing text and finishing entry.

The stub now exports `SmartGlassStub_TouchHtmlSurface(phase, pointerId, x, y)`, where phase 0 means pressed, 1 moved and 2 released. It also exports `SmartGlassStub_SetTypedText`, which takes a wide string, and `SmartGlassStub_FinishTextEntry(result)`. I declare these next to the sensor setters as P/Invokes, with the typed text marshalled as LPWStr. I note the phase meanings in a comment there. Nobody calling the function can see an enum, so the integer needs the explanation.

After the sensor block I subscribe to the message-received and pointer-pressed callbacks and print what they carry. I then call `SmartGlassHtmlSurface.SubmitMessageAsync` with a completion that prints the result, and send a press at 120, 340 for pointer 1. For text entry I keep `device.TextEntrySurface` in a local. The text-changed and finished handlers read `entry.Text` and `entry.Result` from that surface rather than from the callback payload. That shows the value has landed on the wrapper the game actually holds. Then I type "Player One" and finish with result 1.

I leave the exit code tied to the stream echo. These new steps are a demonstration printed to the console, and the real assertions belong in the tests. There, `SmartGlassTests` gets the same three imports and should pin down several things. A press followed by a release raises pressed and released in that order, with the right pointer id and coordinates. `IsInContact` is true on press and false on release, and the frame id increases. Typed text shows up in `entry.Text` before entry is finished, the finished flag stays false until the finish call, and after finishing, `entry.Result` equals the value passed. The tests must remove their handlers in `finally` blocks, because the callback hubs are static and would otherwise leak between tests. I also update the class summary so it describes the new steps.